When the barcode scanner on the Dalmero iSMP Android plugin is put into scan mode, it is always set to a hard-coded reader mode of 0. The mode should instead be the reader mode the plugin's barcode receiver expects, so that scanning works consistently with how barcodes are received.

Right now SetMode ignores its ScanMode argument and calls eaManagement.pclServiceConnection.SetBarcodeReaderMode with a literal 0 and a 100-byte response buffer. That magic number is disconnected from the barcode receiver side of the plugin. The receiver in the BRReceiver namespace probably defines its own constants (MyBRReceiver.BarcodeConstants) describing how it expects the reader to behave. If the two disagree, the reader may be configured in a mode the receiver doesn't handle.

I'll pull the value from MyBRReceiver.BarcodeConstants.READER_MODE and import MelveDex.Plugin.Dalmero.iSMP.Droid.BRReceiver, so there is one source of truth instead of a duplicated literal. I'm not mapping the ScanMode parameter yet. That would need a real mapping between the domain enum and device modes, and this fix only aligns the reader with the receiver. I still need to check that READER_MODE exists and has a type SetBarcodeReaderMode accepts. A test should confirm SetBarcodeReaderMode receives READER_MODE whatever ScanMode is passed in.